The test harness that starts the game afresh and plays it with keys is not reliable enough for scene and level tests. Game state kept in statics, including arrays and dictionaries such as stored statistics, does not reliably return to its first values between runs. Waiting for a scene returns at once when the wanted scene is already loaded, so a move from one "maingame" level to the next cannot be awaited. Jumping straight to a depth lands one level off. Each new run should start clean, waits should mean a fresh load, and asking for depth N should give depth N.

Today the `Play` constructor walks every type in the game's assembly, skips names starting with "<" and generic definitions, sets each writable static field to its default value and then invokes the type initializer by reflection. That means static constructors run again on every construction, with whatever side effects they carry. Fields filled in some other way than by an initializer are not brought back to their first values. Compiler-generated types are skipped entirely. I would rather capture the real starting state once and put it back each time. So on the first construction I read every non-literal, non-readonly static field, which triggers each type's initializer in the normal way, and store the value in a dictionary keyed by `FieldInfo`. Every later construction, and the first one too, writes those values back.

The catch with a snapshot is shared mutable objects. If I restore the same array or dictionary instance, one test's writes, for example to `Kongregate.statistics` or `store.upgradeLevels`, leak into the next. So a small copy helper clones arrays and builds a new dictionary of the same type from the old one, both on capture and on every restore. The copy is shallow. Arrays of reference objects, and other mutable classes, still share their contents. That is probably enough for counters and lookup tables, but it is worth checking if a test sees stale state. Creating a dictionary through `Activator.CreateInstance` with the source as argument assumes the type has a constructor that takes an `IDictionary` or an `IDictionary<,>`. That holds for `Dictionary<,>` and `Hashtable`, but it needs a look if other dictionary types live in statics.

`Until` compares `Application.loadedLevelName` to the target, so waiting for "maingame" while already in "maingame" returns at once. Instead I remember the current "scripts" object and run frames until `GameObject.Find("scripts")` returns something else, then still assert the level name. That only works if each scene load replaces that object. If neither the old nor the new scene has one, the loop runs the whole frame budget, so I need to check the scenes that tests wait on, such as the store and main menu.

`Level` sets `universal.currentDungeonDepth` to `depth - 1`. Going through the story scene probably advances that depth by one, so the old code landed one level deep. Tests should pin down each themed depth, including the boss at 17. They should cover an exit from depth 1 that reloads "maingame" and from depth 5 into "testi". They should also check that statistics and coins start clean in every fresh `Play`.